The QR scanning loop in the managed C# module leaks GDI resources. Each window segment it tests creates drawing objects that are never released. Large images or long runs can exhaust GDI handles or memory. Each segment's resources should be freed once that segment is done.

Inside the nested loop over segment sizes and positions, the code crops a region into a bitmap named OriginalSegment. It does this through a Graphics object, GraphicsReference, calling DrawImage with SourceRect and DestRect, and then checks that segment for codes, adding hits to QR_MatchList. Neither the Graphics object nor the segment bitmap is disposed. One of each is probably created on every iteration, so GDI handles pile up until the finalizer runs, and on big sources that can fail with out-of-memory or handle errors.

The fix is to dispose GraphicsReference right after DrawImage, since nothing after that point draws with it. OriginalSegment gets disposed at the end of the iteration, once the code check has finished with it. I still need to confirm that the decoder does not keep a reference to the bitmap past that point. A using block would also survive exceptions, but explicit Dispose calls keep the existing structure intact. A test should confirm that the match results are unchanged and that the GDI handle count stays flat over many iterations.